The controller test suite has no coverage for the newer hold and fill toggles, namely core fills and holds, horse health hold, the health/core combo and the Dead Eye hold. A wrong request type, an out-of-range core value, a revoked horse-heal admission, a player with no health or a missing frame interface could slip through or fail with unclear errors. Tests should pin down each refusal and its exact German message or error code.

The tests drive the controller through InTick with a Request and a fake native object. A nearby test already shows the style: a weapon refill with no weapon natives throws an IOException whose message is checked exactly. The new hold and fill features have no tests like that, so I add small facts that go through the same path and check only how each one refuses.

For core fills and holds I want two things shown. A request with the wrong type throws ArgumentException. A toggle for horse-core-stamina-fill and an action for core-health-hold both count as wrong, so each id is probably bound to its own request type. An out-of-range core also gets refused. I set native.Cores[0] to 101 and expect a reply, not an exception: error code action_denied with "Ungültiger Kernwert.". The value 101 is chosen to lie outside the valid range. I still need to check what range the controller treats as valid. Horse-health-hold should likewise reject the action type. With the toggle type it should stop at its commit step when there is no admission, with "Pferdeheilung nicht mehr freigegeben.".

For the combo health-core-hold, the default fake has no player health, so I expect an IOException whose message starts with "Pferdegesundheit außerhalb". I use StartsWith because the rest of that message probably holds values. Deadeye-hold without the frame natives should fail with "Dead-Eye-Frameschnittstelle nicht vorhanden.". These tests use the fixture defaults, so nothing outside this file needs to change.